Several test classes each carry their own private helper for asking "is this button on screen?", and they disagree. One looks only at objects with UI event scripts. Another accepts any script. Two others also require the button to be pressable. Some classes also repeat a small helper that counts tags in the printed output. The same assertion can therefore pass in one test class and fail in another. I want one shared, consistent way to check whether a named button is showing, and one way to count printed tags, on the test harness every test already uses.

Every test class here works through the `Play` harness, yet each one answers the same question its own way. In this class, `Shown` searches `FindObjectsOfType<cUIEvents>()` for a game object with the given name, and `Tap` asserts `Shown` before calling `Game.Press("cUIEvents." + Button)`. Another class walks every `MonoBehaviour` and matches on `gameObject.name`. The store and save tests walk `UnityEngine.UI.Button` and also require `interactable`. Alongside those, a `Count(Printed, Tag)` helper splits `Game.Printed` on a tag and subtracts one.

So one assertion can mean three things. `Assert.False(Shown("Characters_Left"))` in the store tests holds for a greyed-out arrow. Under the `MonoBehaviour` version it would fail if the arrow object exists but is disabled for interaction. The `MonoBehaviour` version is the loosest of the three: any named object with any script counts, whether or not it is a button. Tests that mean the same thing should check the same thing, and copies drift apart like this over time.

I'll move a single static `Shown` onto `Play` and make `Count` an instance method there, since it only reads `Printed`, which `Play` already owns. A shared base class for the tests would also work. But the classes have no common parent today, and every one of them already reaches for `Play`, so a static on the harness is the smallest step. With that in place, `Play.Shown(...)` and `Game.Count(...)` replace the local calls. The now-unused `using System.Linq` and `using UnityEngine.UI` imports go too.

The real decision is which meaning the shared check keeps. The strict rule, a `Button` that is `interactable`, suits the store arrows. The `cUIEvents` rule in this file would also accept a non-button that carries the event script. I need to settle that and then re-read every caller against it, especially the negative assertions. `Results_VideoAd` after the first run, `Message_Yes`, `Start_ReplayKit`, `Results_FreeGift` after collection, and the `Characters_*` arrows and buy buttons are the cases where a looser or stricter rule could flip the result. The loop conditions on `Results_LoanCharacter` and `Results_Rate` also depend on it. If the rule changes what they see, they could stop early or run to their caps.

I'm also dropping `Tap` in favour of calling `Game.Press` directly, as the other classes already do. That removes the check that a button is visible before it is pressed. I still need to look at whether `Press` itself fails for a hidden or missing target. If it doesn't, these tests could press a button the player can't see and still pass. In that case the visibility check might belong inside `Press`, or the important presses should keep an explicit `Play.Shown` assertion. There may be more copies of these helpers in test files I haven't gone through yet, and they should switch over as well.

To pin this down, the suites need to run green against the shared helpers, and each positive and negative `Shown` assertion should still hold for the reason its comment gives. The rate-me and notification counts must come out the same through `Game.Count` as through the old split. The notification test shows why the tag has to match as a raw substring: it counts `"[notification"` without the closing bracket.